The local flag that the polling participant adapter update passes on as "connected" is named as if it only concerns clickers. It is in fact set for any participant found in the connected list, not just for clicker votes. The name should match what the flag actually means so readers don't misread the logic.

Inside the updatePollingAdapter lambda, a boolean called clickerConnected starts false. It becomes true when the participant appears in Participants, unless the vote came from a clicker and has already been submitted. That means a participant voting through a non-clicker route can also set it. The name clickerConnected suggests it only applies to clicker devices, which misdescribes the condition. The comment beside it already speaks more generally about passing a server check-in.

I'll rename the flag to currentlyConnected in its declaration, in the assignment and where it is passed to adapter.Update. The behaviour stays exactly the same: same condition, same argument position. I won't change Update's parameter name here. Its matching parameter name probably deserves a check for consistency, but that would be a separate edit. Because this is a pure rename, no test should change; existing adapter update tests should pass as they are.